When a connector inherits its DynConnLineFormats_ConnectorOffsetX/Y values from its master and does not set them itself, import ignores those offsets, so link pins land in the wrong place. The offset only takes effect when the shape has its own cell. Separately, a gradient with no usable stops makes import throw. Inherited offsets should apply, a shape's own value should replace the inherited one, and an empty gradient should give no brush.

Right now fromCellsXOffset and fromCellsYOffset start from the master info (OffsetX, OffsetY), but linkPinPosition only moves inside the cell loop, when a ConnectorOffsetX or ConnectorOffsetY cell turns up. A shape that relies on the master's values therefore gets no shift at all. I will apply the inherited offsets to linkPinPosition before the loop, keeping the existing signs: X is subtracted and Y is added. When a shape cell overrides a value, I first reverse the inherited amount and then apply the new one, so the two are never added together. I prefer this to collecting the values and applying them after the loop because it keeps the handling local to each cell. The LocPinX/LocPinY handling of center in the other importer has the same fault and gets the same treatment.

For the gradient, indexing positions[0] on an empty list throws. Returning null when positions.Count is 0 means no brush. Every caller still needs a check that it handles null.

Tests should cover three cases. A connector that only inherits its offsets should shift by the master's amounts. One with its own cells should shift by its own values alone. A gradient with no stops should return null instead of throwing.